When a questionnaire is closed with the past-and-future option, its answers get a refusal status taken from the general answer-status set. That number is not a valid refusal reason. Answers should record that they are refused because the questionnaire was closed, matching the values other commands write to the same column.

When AParams.PastAndFuture is set, this command runs an UPDATE on the answer table. It sets QANS_REFUSSTATUS for every answer whose QSNT_ID equals AParams.QId. The value it writes is (int)AnswerStatus.Refusal, which belongs to a different enumeration from the one the column holds. Whatever integer that happens to be, it has no defined meaning as a refusal reason. The sibling command that resets the same column is being moved to AnswerRefused.No. So the column's values should come from AnswerRefused, and here the right member is QstClosed. It states why the answers are refused, where a generic "refusal" does not.

The SQL, the subquery and the PastAndFuture guard stay as they are; only the written value changes. Other references to the old status and refusal enums probably need a look too, because related commands are moving to new enum names at the same time. A test should close a questionnaire with PastAndFuture and check that each of its answers holds (int)AnswerRefused.QstClosed. It should also check that answers are untouched when the flag is off.